The callout-building code in the Teams controls names its path format string "isoscelesRightTriangle". That name is misleading, because the path actually draws a rectangular box with a small downward pointer. Sibling controls use other inconsistent names for the same format. The format string should carry a name that says what it describes, the same across the controls, so readers aren't misled when maintaining the callout geometry.

In this constructor the string passed to Geometry.Parse is called isoscelesRightTriangle. The string itself moves to a tip point, runs out to CallOutTxtblckWidth, goes up to 0, across to 0,0, and down to the bottom again. That traces a box of width CallOutTxtblckWidth and height y with a 10-high pointer starting at x, so it is not a triangle at all. The same format appears in other callout controls as data and triangleData. I'm renaming it to callOutPathFormat everywhere so the shared shape reads as one idea. In the sibling files I also give the bottom variables descriptive names, and in one of them the tip variable too. I'm not pulling the format into a shared constant right now; a rename keeps the change purely cosmetic.

Here only the local variable and its single use change. The format text, the arguments, x, y and CalOutVerticalOffset stay exactly as they are, so the rendered geometry is unchanged. No behaviour changes, so a test only needs to confirm the parsed path for a known width and height is identical before and after.